When a pipe is drawn with the pipe creation command, the components that should be connected automatically are not attached to it. Once the command finishes, the new pipe should be connected to those components, so the user does not have to wire them up by hand.

Today `OnTerminatingCommand` is empty, so finishing the pipe creation command leaves the drawn line standing alone. The command already keeps the drawn line in `_CreatedLine`, and it holds a `_BauteilAnbindungsService`. That service can connect pipe segments to components, given a list of `RohrsegmentEntity`, the document and a `BauteilAnbindungsOptionen`. So the missing piece is a call at termination. I turn the CAD line into a `RohrsegmentEntity` through `StudioCadUtilities.CreateEntityFromCad` and pass it to `ErstelleAnbindungen` as a single-element list with default options.

The edge case is a command that ends without a line being drawn, for example when the user cancels. In that case `_CreatedLine` is null and I return early. I should check whether `CreateEntityFromCad` can return something other than a pipe segment, because the cast assumes it cannot. A test should draw a pipe ending at an auto-connect component and confirm the connection exists after termination. It should also confirm that cancelling before drawing does nothing.